The workbook writer now calls the older record format BiffVersion.Biff5, as the new name, sheet and formula code already does. MacroblockState.Serialize still tests a version value under its old name. It should choose its BIFF5 layout with the same check as the rest, so that every record writer agrees on one version value.

MacroblockState.Serialize branches twice on the version it is given. The first branch sets the record size to 20 for the older format. The second picks a different layout for the trailing fields, starting with the check on GetLumaModes().zwj being 255. Both branches compare against BiffVersion.Version1. Other code now uses BiffVersion.Biff5 and BiffVersion.Biff8: the NAME writer, the sheet's row limit check in wnf and the formula compiler. So the older-format value is probably being renamed to Biff5 across the enum. If it is, this file stops compiling until both comparisons follow.

The fix is to compare against Biff5 in both places and change nothing else. The size, the byte packing and the branch logic stay as they are. I will not invert the test to a check for Biff8, because that would change what happens for any other version value. Other serializers that still mention Version1 need a look too. A test should serialize one state as Biff5 and one as Biff8, and check that the Biff5 record gets size 20 and its own trailing layout.